Client code can't navigate the style object model from these PView interop classes. It can't get a style definition's child definitions or its properties, and it can't index into the definitions or properties collections by key. Calling code that reads style property values needs these to compile and work.

Right now StyleDefinitionClass implements _StyleDefinition but doesn't expose StyleDefinitions or StyleProperties. StyleDefinitionsClass and StylePropertiesClass only enumerate through GetEnumerator, with no indexer. The underlying interfaces _StyleDefinition, _StyleDefinitions and _StyleProperties are gaining those members, so every class that implements them must provide matching members or it won't compile. The coclass interfaces StyleDefinition, StyleDefinitions and StyleProperties are declared alongside, and StyleProperty is declared with a Value property, so the return types resolve.

I'll follow the existing wrapper pattern: public virtual extern members on the coclass, with the COM runtime supplying the bodies, rather than writing managed logic. Each indexer takes an object index, which should allow either a name or a position, and is read-only. The definitions indexer returns StyleDefinition and the properties indexer returns StyleProperty. These are probably the fixed DispId(0) default members in COM; I still need to check whether they need DispId or MarshalAs attributes to match the other members. A test should compile code that reads definition.StyleProperties[name].Value and walks definition.StyleDefinitions[i].